The raster add-in's command classes have built up small bits of clutter that make them harder to read and maintain. Some locals are declared as null and then assigned on the next line. Event handlers are wrapped in explicit delegate constructions. Temporaries exist only to be copied into another variable. Some names don't say what they hold, such as the boolean "cantestslabat" in the color tool command's CanExecute. I'd like these cleaned up across the command classes and the ribbon setup code. Behaviour must stay exactly the same: same windows, same handler subscriptions, same CanExecute results.

The color tool command creates its NativeHandleContractInsulator by first declaring it null and then assigning it right away. It subscribes viewModel_ViewModelChanged through explicit new EventHandler<ColorVMBase>(...) wrappers, both in the open path and inside the handler itself. In CanExecute it sets a bool named cantestslabat to false and then overwrites it at once with table != null ? table.IsRasterHandlerUsed : false. The name is unclear and hides what the value actually is. None of this is a bug; it is noise that makes the code slower to read.

I want behaviour-preserving edits only. The insulator becomes a single var declaration with the initializer. The subscriptions use method-group syntax. Removing a method-group delegate matches the earlier wrapped subscription the same way, since delegate equality is by target and method. So the remove-then-add pattern still prevents double subscription. The bool becomes isRasterHandlerUsed, declared where it is computed, and passed to ColorVm.ColorViewModel.CanApplyColorSetting with table?.ImageFileName as before. I'm keeping the ternary rather than switching to table?.IsRasterHandlerUsed == true. That would be equivalent, but the plain rename keeps the intent obvious and the edit minimal.

The same patterns appear in sibling commands. The cell value, classify and calculator commands each create their insulator the same two-step way. The temporal render and cross-section commands build a temporary p and then copy it into userControl, and they wrap WindowClosed and WindowActivated handlers explicitly. The calculator casts child back to Calculator even though ucWindow already has that type. In the ribbon setup code there is a redundant second cast to IImageControl, and the proxy and menu variables have misleading BandMapping names for what is really the rendering-template display settings menu. I'll tidy those in the same pass. renderingTempContainer.HorizontalAlignment can be set directly only if the declared type exposes that property, so I need to check it before dropping the ITeltaTroControl cast.

No new tests are really needed. An existing or quick test should confirm that CanExecute returns the same result for a null active table and for tables with and without the raster handler. It should also confirm that repeated ViewModelChanged firings leave exactly one subscription on the new view model.